In the western zone, the monster room WESTERN0 7-2 has an auto-solid door. On the first entry it shuts behind the player and opens once the room's enemy is killed. On a later visit the door does not shut again, so the player can walk out without fighting. Auto-solid monster doors should lock the player in on every entry, the same way gates re-close when their room is built.

When CreateRoom builds a room, it loops over the room's TriggerGroups. It resets only the groups whose HaveLinkedGates is true. A group that drives an auto-solid door is never reset. After its enemies die the first time, the group probably keeps its triggered state. When the room is rebuilt on the next visit, the door reads that state and stays open. Gates already behave correctly because their groups are re-armed every time the room is built.

The simplest fix is to widen that reset condition. A group should also be reset when any static object in data.StaticObjects belongs to the group and has IsAutoSolid set. I cast to StaticRoomObject and read the flag with Get<bool>("IsAutoSolid"), which needs System.Linq. I could instead add a flag on TriggerGroup to parallel HaveLinkedGates. That would mean tracking the link wherever groups are built, so I keep the check local to room creation. Resetting also re-arms the enemies' group, which is what a monster room needs. I should check that the reset does not undo any state meant to stay permanent for other objects in the same group. I also update the doc comment on CreateRoom.

The existing test covers only the first visit. I am turning it into a loop of two visits. Each visit must enter WESTERN0 7-2 and find the door holding the player in while the player walks left. There must be no transition, and one enemy must be present. Killing that enemy must open the door, and the player must then be able to leave to WESTERN0 6-2.